The login bonus window's close button registers and checks its press with the generic cursor slot `UserInterfaceCursor.Button0`. Other windows use per-screen pushed IDs, and a generic slot can collide with another open window's button. The close press should use the login bonus window's own pushed ID.

Right now LoginBonus does two things with `(int)UserInterfaceCursor.Button0`. It registers that value as the ID of the right cancel button in Open. In mode 1 it checks the same value with `CheckPushed` before going to mode 999. Button0 looks like a cursor slot rather than an ID owned by this screen. If another interface reuses that value, a press meant for one window could be read by the other. Other screens are moving to named IDs on `UserInterfaceController` (RoundInstruction, Pause, FriendHelp), so I'll do the same here with `PushedIdLoginBonusClose`.

The register call and the check call have to use the same constant, or the close button stops working. So I'll change both in the same edit. The new constant probably needs adding to `UserInterfaceController`, and its value must not clash with other IDs, such as the ranges that RoundInstruction's EpSend adds an index to. A test should open the login bonus window, press close, and check that Mode becomes 999 and the window closes. It should also check that a Button0 press from another source no longer closes it.